Two string-building expressions in the C# store/license class library carry redundant syntax: an unneeded pair of parentheses around a null-conditional member access, and an empty string literal prepended to a concatenation. They add noise and may draw analyzer warnings. Tidy them without changing the output text.

In the product-request continuation, the callback message is built as a literal plus `(task.Result.Product)?.ToString()`. The parentheses do nothing. `task.Result.Product?.ToString()` binds the same way, and `?.` still yields null when `Product` is null. String concatenation treats null as empty, so the message text is unchanged in both cases. Further down, `jsonresponse += "" + "{" + ...` prepends an empty literal that contributes nothing. Dropping it leaves the JSON fragment identical.

These are purely cosmetic edits. I'm not touching the surrounding logic: the `IsCompleted` check, the returned `task.Result`, and the license fields written into the JSON all stay as they are. No other code depends on how these expressions are spelled, since the resulting strings are byte-for-byte the same. Any existing test should keep passing. A useful check is that the callback text with a null `Product` and the emitted `jsonresponse` match what they were before.